When a marketplace sync creates a new variant and sends images for it in the same run, the images go out before the variant itself exists. The images for new variants then fail or are lost. Variants must be created before their images are uploaded.

Right now the flush sequence sends addVakoBildBatch first, then deleteVakoBildBatch, and only after that addVakoArtikelBatch. The comment above the image flush says images flush before the variant articles. That ordering is the cause. A variant image that belongs to a variant being created in the same run reaches the marketplace while the variant is still missing. Each flush sits in its own try block that swallows NotImplementedException and logs other exceptions as warnings. So the image call probably just fails with a warning, and nothing visibly breaks.

The simplest fix is to move the addVakoArtikelBatch flush, keeping its try/catch, ahead of the variant image add flush. I'll also rewrite the comment so it gives the new reason for the order. Flushing images per variant would be a larger change. The per-flush error isolation stays the same. If the variant add fails, the image flush still runs and logs its own warning. I should still check that nothing else depends on the image delete batch running before the variant adds. A test should record the flush call order and assert that variant adds come before variant image adds.